The device code no longer builds against the current protocol and common libraries. It imports namespaces that no longer exist, compares against PLC response names that the response enum no longer has, and assigns a response length to an unsigned variable without a conversion. I want this file, and the other device files, to compile cleanly again without changing how PLC responses are handled.

Right now the PLC response parser reads the packet length straight into a uint `dataLength` from `response.Length`. That only compiles if `Length` is already unsigned, so it is probably a signed int now and needs an explicit cast. The switch over `ProtocolPLCResponses` names ACK, NACK and TYPE1 to TYPE4. The enum now seems to expose `PLC_RESP_ACK` and `PLC_RESP_NACK` instead. Every one of those cases only breaks, so I will keep the two renamed cases and drop the TYPE cases rather than look for new names for them. I still need to check whether the switch has a default branch, because values that used to hit an empty case would now go there. The usings for `BellaZa.Log`, `GalroMex.SDP.Records` and `GalroMex.PLC.WriterReader` point to namespaces that are probably gone, and nothing in this file seems to need them.

I would rather repair each compile error at its site than restore aliases in the libraries, because the other device files are being moved to the new names too, for example `CommissionTestResultType.PASS` and `FAIL`. A test should build a PLC response carrying the ACK and NACK type bytes and check that parsing still reads the tries byte and the length as before.